The function-key scenario definitions use match-type and scenario names that do not say what they mean. `Exact`, `All` and `ContainsOnly` do not say whether they need the full chord or any one key. The `PerceptFKScenarios` values are also named inconsistently, for example `FKBwc2025...`, `BWC2025...` and `...Pressed`/`...Triggered` suffixes. The names should be clear and consistent so that scenario behaviour is easy to read and maintain.

This scenario binds ListenButton plus Back, held at least 5000 ms with no upper bound and no IsAllowedFunc. It uses `FKKeyMatchType.Exact` and reports `PerceptFKScenarios.BatteryTransportMode` before calling `BatteryTransportModeOn`. The intent is that exactly those two keys, and no others, are held. The enum names are being reworked across the scenario files, so `Exact` becomes `ExactPress`. The single-key "either key alone" cases become `AnySinglePress`, and the scenario values lose their redundant prefixes and suffixes. Here that gives `BatteryTransport`.

I am keeping this rename-only. Keys, delays and the Run order stay as they are, so the only edit here is the two identifiers. Other scenario files need the matching edits, and the enum declarations and any consumers of the old names probably need updating in the same pass. A test should confirm that ListenButton plus Back held for 5000 ms still triggers this scenario, that an extra key held at the same time does not, and that `BatteryTransport` is what reaches the body cam.